Calsafen build pieces leave stray network objects behind. The custom templates are switched on before they are registered, so their network view wakes on the template itself. Registering the structure pieces in a running world also leaves a world object behind for every vanilla part copied into them, for example the dark-wood beams. These phantom objects should not exist: templates must stay inert, and registration must add nothing to the world. Separately, removing a Calsafen piece currently returns none of its build costs. The recoverable materials should drop where the piece stood, as they do for vanilla pieces.

Today each custom template is made the same way. The prefab is built, `PrepareBuildPiece` runs, and then `customPrefab.SetActive(true)` is called. Only after that is the template moved to y -10000, marked DontDestroyOnLoad and handed to Jotunn through `RegisterWithJotunn`. Because activation comes first, the template's own ZNetView runs Awake at that moment. With no world loaded it removes itself. With a world loaded it registers a ZDO. In both cases the template is left holding a view it should never have woken.

The structure path is worse. `CreateStructurePrefab` calls `Instantiate` on a vanilla template such as piece_stonefloor2x2 while that template is active. `AddPrefabChild` calls `Instantiate` on the vanilla parts while they are active too. Each clone's ZNetView therefore wakes immediately and creates a ZDO in the running world. `StripBuildComponents` runs only afterwards. Stripping the components later does not take back the ZDO, so one orphan is left per copied part.

I don't want to hunt those ZDOs down afterwards. The better approach is to make sure Awake never runs. Unity copies the active state of the source into the clone. So I set the source inactive, instantiate it, and restore the source to its earlier `activeSelf`. This keeps the vanilla prefab unchanged for everyone else.

In `CreateStructurePrefab` the root is also set inactive explicitly. This covers the `new GameObject` fallback, which starts active. In `AddPrefabChild` the child is activated once it sits under the still-inactive root. That is harmless because the hierarchy stays inactive until the root is switched on. Both registration sites then move `SetActive(true)` after `RegisterWithJotunn`. At that point Jotunn keeps the template under its inactive parent, so the template's view stays asleep. Copies placed by players still wake normally.

The parking position and DontDestroyOnLoad can stay where they are. The null-conditional on `template` matters, because the fallback path has no template to toggle. The airship registry's `RegisterRawPrefab` in another file needs the same treatment: clone inactive, register, then activate.

For the missing refunds I look at the removal path that skips the game's own removal. It returns false and calls `DestroyCalsafenPiece`, but it never drops anything. The game's normal removal drops the costs marked for recovery first, so I call `piece.DropResources()` just before destroying the piece. That puts the recovered resources on the ground at the piece's position.

The tests should pin down three things. First, the ZNetView on a registered template reports `IsValid()` false. Second, after the structures are registered in a running world, no ZDO with the piece_darkwoodbeam prefab hash exists. Third, after a dancer is removed, the item drops near where it stood add up to the expected totals per item. Those totals are Coins x20, DeerHide x6, FineWood x8 and SurtlingCore x3. The tests should then clean those drops up.